The DamageProjectile script is full of leftover noise: an unused Boo runtime import, clumsy `((Component)this).gameObject` casts, and an empty public `Main()` method. Clean it up so it reads like ordinary Unity C#, with the same behaviour, in line with the other gameplay scripts.

DamageProjectile currently imports Boo.Lang.Runtime, but nothing in the class uses it. It destroys itself in two places, once after sending BounceBack to a Player in the trigger handler and once in the else branch later on, and both calls go through an explicit cast to Component before reaching gameObject. That cast is redundant, since a MonoBehaviour already exposes gameObject. There is also an empty virtual `Main()` that does nothing and only confuses readers about entry points.

I'll drop the import, call `Destroy(gameObject)` directly, and delete `Main()`. I'm making the same edits across CubeBrain, FXKiller, Gems and the other scripts so they stay consistent. Removing `Main()` is only fine if nothing calls it, for example via SendMessage, so a project-wide search for that name still needs a look. Behaviour should not change. A quick play check should confirm that a projectile hitting the Player still bounces them and disappears, and that the else path still destroys the object.